Guild private messages carry their type as a plain integer, so every consumer, including the private status list item, has to cast enum values to int to compare them. The message type should be the guild message enum itself, so comparisons are type-checked and readable.

In UIElemPrivateStatuesListItem the switch on message.Type matches labels written as (int)GuildMessageType values. These include Guild_PersonalMessage_Invite_Ask, which shows the agree and refuse buttons, and Invite_agree and Invite_Refuse, which set IconMsgType.Type_Union. The casts exist only because Type is currently an integer. Once the message model exposes Type as GuildMessageType, which probably happens elsewhere, these int-cast labels no longer match the switch's enum type and the code stops compiling. So I drop the casts and match the enum members directly. I do not keep the casts and convert message.Type back to int at the switch, because that would give up the typing that motivates the change.

The other case labels in this switch, such as the one setting Type_Happy and the trust-failure branches, still need a look, because any remaining int-cast label breaks the build the same way. Other readers of message.Type, and wherever the value is read from the network, probably need the same treatment. A test should check that an invite-ask message shows both buttons and that agree and refuse messages pick the union icon.